Building the solution produces a pile of compiler warnings and IDE notices that hide the ones that matter. They come from unused locals, unused exception variables in catch clauses, casts that do nothing, throwaway temporaries that only copy a field, and a stray double semicolon. I'd like these cleared in the CAN/CCP communication code and the related hex and file handling code, so the build output is quiet and new warnings stand out. Nothing should change at runtime: search, CCP command framing, CRC values, error codes and file handling must all behave exactly as they do today.

In the CAN/CCP class, `Search` creates a `CanDriverMessage` and an `OzCanErrors` and sizes `msg.data` to 8 bytes. Neither object is used after that, because the loop retries Connect until a DSP answers. The record routine declares `j`, which nothing reads. The catch for the user-disconnected case binds `ex` and never touches it. These are plain unused-variable warnings, and removing them changes no behaviour. The same pattern appears in the file-handling code: several `catch (Exception ex)` blocks never use `ex`, `temp` only copies `progHexName` before a single use, and `myPath` only copies `rootPath` before two uses.

The casts need more care, because dropping them is only neutral if the types are what I expect. `msg.data[1] = (byte)myCmd.cmd_count++` only compiles without the cast if `cmd_count` is already a byte. In that case the cast is redundant and the wraparound behaviour stays the same. `(OZ_ERRORS)(int)myResp.returnCode` goes through an intermediate int. A direct enum conversion from an integral `returnCode` gives the same value, so `ACK_NO_ERROR` still maps to no error.

The CRC line is the one I have to check before touching it. `pCrc ^= (UInt32)(data & 0xFF)` equals `pCrc ^= data` only if `data` is a byte. I need to confirm the parameter type. If it were wider than 8 bits, the mask would be doing real work, and removing it would change every CRC sent to the DSP. So I leave that line alone unless the type is byte. The comment about staying within 16 bits describes `pCrc`, not the input.

I'm deliberately not restructuring anything. I won't rewrite the bare `catch` blocks or the GC-before-delete workaround, because the goal is zero behaviour change. The double semicolon in the hex-line parser is cosmetic. For verification, the build should no longer report these warnings. A test should pin the CRC output for a known byte sequence, and check that a CCP command frame carries an incrementing counter in byte 1 and that return codes map to the same `OZ_ERRORS` values.